Overtime collision checks against the working schedule miss some real overlaps. When an entry starts before the working window and ends after it, so that it covers the whole shift, no collision is reported. Only entries whose start or end falls inside the window are caught. For example, an overtime entry running from 0700 to 1800 on a working day passes as "OK". Any entry that spans the full working window should be reported as a collision, like any other overlap.

In the "work" branch, workingTimeStart, workingTimeEnd and the input start and end are all turned into fourteen-digit numbers with DatetimeToDateStrDB14 and then compared. The condition is true only when inputTimeStart_DateTime falls inside the inclusive window, or when inputTimeEnd_DateTime does. If an entry begins before the window and ends after it, both endpoints lie outside it, so the collision is missed. The comment above the condition says that only start-or-end containment counts. That is the bug.

The smallest fix follows the existing pattern: add a third alternative that is true when the input start is at or before workingTimeStart and the input end is at or after workingTimeEnd. I could rewrite the whole test as the usual overlap check (input start ≤ window end and input end ≥ window start), which also covers all three cases. But keeping the current shape keeps the boundaries inclusive in the same way, and it is easy to review next to the md0018 rule handling below. The comparisons stay inclusive, so an entry exactly equal to the window matches on every clause. I also update the comment.

The test should add a case on day 0106 running from 0700 to 1800. It should expect the working-schedule warning, while the existing 1800–2000 and overnight cases still return "OK".